Choosing between the keyboard ("_K") and gamepad variants of a screen is done separately in many places: the pause screen, map select, stage cards, tutorial and game cycle. Not all of them do it the same way. Some crash when there is no save loaded, and others guard against that. Every caller should pick the variant the same way, and with no save it should fall back to the plain screen.

Right now UIPauseScreen has a private HudScreenName property that reads SaveGameVita.Instance.saveDataVita.data.pcUseKeyboard directly, and it has an inline ternary for "LevelSelection_K". UIMapSelect has its own MapScreenName, UIStageCardsSelection and GameCycle use inline ternaries or if/else, and TutorialManager has a HudScreenName that null-checks Instance and saveDataVita. So the same rule exists in several copies. Only the tutorial copy survives a missing save. The others would throw a null reference there.

I'll add one static helper on UIManager, ForLayout(screen), which takes the base name and appends "_K" when the save says keyboard. The tutorial's null checks go into it. I prefer this to keeping a per-screen property in each class because the rule is the same suffix convention everywhere, and UIManager already owns screen changes. After that I'll delete each local property and route every call site through the helper, including the return targets stored in UIWorkshop.returnScreen, UIResultGateNear.backAction and UIHelpScreen.returnScreen. A test should check three cases: keyboard on returns "HUD_K", keyboard off returns "HUD", and a null Instance or saveDataVita returns "HUD" without throwing.